The LC_V31 and EC_V31 lab screens each carry their own copy of the per-station code: the status ping, matricula sign-in, and the power-on, shut-down, lock, restart and install menus for every station that has no code of its own. The copies differ only in lab details such as the address prefix, the installer share, the PsExec path, table names and one prompt. A fix or tweak has to be made twice and the screens can drift apart. Both screens should share one implementation of these jobs and behave exactly as they do now.

In LC_V31 the stations from EC05 up are handled by shared event handlers. Each one takes the station number from the last two characters of the sender's name. `Imagen` finds the station's picture as "PBEC" plus the two-digit number. `Verificar_Estado_de_Red` pings `My.Settings.Red_LC` plus the number with a 500 ms timeout and shows `PBECBloqueada` or `PBECApagada`. The menu handlers ask for a Yes/No confirmation, shell out to wolcmd, shutdown, psexec or xcopy, and swap pictures with three-second sleeps in between. EC_V31 has the same block, with its own prefix, share, PsExec path and settings.

The copies really differ only in data. LC uses "192.168.10.", the `\Instaladores` share on its host, a bare "PsExec.exe", and the prompt "Deseas Realizar la Copia de los Archivos?". EC uses "192.168.11.", a different share host, a full System32 path to PsExec, and "Deseas Realizar la Copia los Archivos?". The table and setting names also differ: registros_lc against registros_ec, id_pc_lc, pcs_lc, Red_LC, MAC_LC. I'll keep both prompt texts as they are, because I want no visible change.

I considered a common base form, but both screens are designer partial classes, and putting a base class under them risks upsetting the designer. A module function with six parameters on every call would be noisy. Instead I'll write a small class that holds the form plus those values. Each screen keeps one ReadOnly instance built with its own constants. The handler bodies shrink to one call each, and the `Verificar_Estado_de_Red_ECnn` subs forward to it, so any callers of those names keep working. The state pictures are all named "PBEC" plus a word, so one `Imagen` lookup on the form's Controls can serve both station pictures and state pictures. The settings can be read by name, "Red_" or "MAC_" plus the upper-cased suffix.

A few edge cases need care. The station number still comes from `Strings.Right(Name, 2)`. That works for text boxes and menu items alike, including the oddly spelled `Menu_Reinicar_EC11`. It isn't clear why that name differs, but it must stay wired. The Instalar handler covers only up to EC39 in LC, and I leave that list alone. The MAC list is split on commas and indexed at number minus one. Sign-in has to keep its order of steps. It queries alumnos with a parameter, and only when there is a match does it insert the entry row with the id column built from the suffix and update the station state in the pcs table. Before the insert runs it sets the form's `Nombre` label, and after the state update it shows the "Matricula Registrada" message, or "Matricula no encontrada" otherwise. Exceptions are reported with MsgBox, and the box is always cleared at the end. The Enter check moves into the form handler. Sender arrives as Object and is passed to a ToolStripTextBox parameter, which probably relies on Option Strict being off. I need to confirm that.

The lab-specific `Imagen` and `Verificar_Estado_de_Red` go away from both forms. I should check that nothing else in either file, for example the EC01 code above, calls them directly. The form-level `Adaptador`, `Datos` and `Registra` fields become locals in the shared code. I need to confirm that no other code reads them after a sign-in.

A test should check the following for one station on each screen:
- the ping target comes from the right setting;
- the shutdown, psexec, xcopy and wolcmd command lines carry the right prefix and paths;
- the insert goes to the right table with the right id;
- the state update hits the right pcs table;
- the prompts match the current text exactly;
- declining a confirmation runs nothing.